The AI prompt builder's differentiation section only appears when a resolved profile such as Easier or Harder is set. A concrete differentiation instruction supplied by the caller never reaches the prompt. Please include such instructions when they are present, and keep internal labels, profile counts and learner summaries out.

Also record why the block was included or omitted, so prompt diagnostics can explain it. Give the language contract a clear heading, and for sectioned plain-text multiple-choice tasks state that Didactic Remarks and Warnings are written in the teacher's language. Finally, record in the request parameters what the quality-check section did.

Today `HasCompactDifferentiationInfo` looks only at the `ResolvedDifferentiationProfile` parameter. It returns true when that parameter is non-blank and carries none of the default signals: Normal, Mixed, Standard or Default. `BuildDifferentiationSection` calls the check twice, stores the result in `DifferentiationBlockIncluded`, and either returns empty or builds the profile section. If a caller supplies a concrete instruction (for example "shorter sentences; provide word bank"), that text is dropped whenever the profile is a default label. This is exactly the case where the teacher's explicit wish matters most.

I'll make the check true when `ConcreteDifferentiationInstruction` is non-blank, or when the existing profile condition holds. In the section builder I'll compute the result once and store it. I'll also record a reason string and flag that internal labels are suppressed, so diagnostics can tell why the block is present or missing. When an instruction exists it takes precedence. I'll split it on semicolons, trim the parts, drop empty ones, and emit each as a "- " bullet. I'll leave the profile text out of that path, because the instruction is the concrete form of what the profile only labels. I considered passing the instruction through the existing StringBuilder path next to the profile. I rejected it because the profile name is exactly the kind of internal label the prompt should not show. The edge cases to watch are an instruction of only separators such as ";;", which yields an empty string even though the block counts as "included", and whitespace-only fragments, which TrimEntries with RemoveEmptyEntries drops.

In the language contract I'll add a "LANGUAGE SETTINGS" heading line so the block stands out. For sectioned plain-text multiple-choice requests, detected by `IsSectionedPlainTextMultipleChoiceRequest`, I'll add one line saying that # Didactic Remarks and real # Warnings use Your language. The generic sentence about teacher-facing parts is probably too abstract once the output uses literal heading names.

The quality-check builder will set `QualityCheckSectionCount` to "1" and `RepeatedRuleSuppressionApplied` so diagnostics can confirm a single check block. Whether any consumer reads these parameters still needs a look.

Tests should pin down several cases. An instruction with a default profile produces bullet lines and sets the reason to ConcreteInstructions. With neither an instruction nor a concrete profile, the section is empty with reason OmittedNoConcreteInstructions. A concrete profile without an instruction still takes the old path. The heading appears, and the Didactic Remarks line shows up only for sectioned plain-text multiple choice. The new parameters get set on the request.